The jammed-door button opens the door based on its own boolean, which nothing updates when the player pulls the rod free. The door should open only once the rod has actually been pulled, so the puzzle's state is read from where the pickup logic records it.

Right now OpenJamedDoor compares a public bool doorNotBlocked against standingPosition, which is always true. So the check only reflects whatever value the field holds in the inspector, never what happened in play. The real state lives in PickUpObjects, whose doorNotJamed field is set when the rod is pulled. I'll make doorNotBlocked a GameObject reference to the object carrying PickUpObjects and read doorNotJamed from it on tap. I'll keep the field name so the scene wiring stays recognisable, and update the comment to say what the check really tests.

If the reference is not assigned, or the object lacks PickUpObjects, the tap will throw, so the scene has to wire it. The test wiring maps doorNotBlocked to the PickUp object. A test should check that tapping before the rod is pulled does not start the fade or the door opening, and that tapping after it does. Only touches that end on the button's GUI texture should count.